The content rating page's charts are meant to show at most the first ten rows in the current sort order. That limit is written as a literal 10 in several places: the data request, the row count cap, and the sizes of the label, count and value arrays. These places can drift apart, so changing the limit in one spot but not another could break the charts or truncate data. I want the limit defined once and used everywhere. The page should also lose its redundant casts and conversions. Chart output must stay exactly as it is.

Today `GetGraphData` declares a local `_limitOfGraphMessages = 10` and uses it only when it calls `business.GetData(..., 0, _limitOfGraphMessages)`. The chart-building code then hardcodes 10 on its own. It caps `iCount` at 10 when `graphMessages.Count` is 10 or more. It also allocates `contentNames`, `requestCounts` and `values` with 10 entries each. Nothing ties these numbers to the fetch limit. If someone raises the limit in `GetGraphData`, `iCount` still stops at 10 and the extra rows are silently dropped. If someone lowers the array sizes alone, the fill loops would run past the end of the arrays.

I plan to move the limit to a private const field on the class and use it in every one of those places. A const suits this better than a configurable setting, because nothing asks for the limit to vary at runtime and the comments describe it as fixed. I'll keep the existing name so the fetch call reads the same. The `if/else` cap stays as it is, now comparing against the field. I could write it as `Math.Min`, but that is a separate tidy-up.

In the same pass I'll drop some noise that doesn't change behaviour. `values[j]` is already a double, so `(double)values[j]` is redundant. `Convert.ToDouble(0)` can simply be `0`, which converts implicitly. `(lastSortDirection).ToString()` loses its parentheses. I should check that `PointPairList.Add(0, i)` still binds to the two-double overload. It probably does.

One edge case: the zero-filling loop runs from `iCount` while `i < 0`. It never executes for any non-negative count, so trailing entries keep their defaults. Fixing that loop would change chart behaviour, and it deserves its own look, so I am not touching it here. Other pages get the same kind of cleanup, such as dropping `ToString()` on resource strings and redundant `(string)` casts. Tests should cover fewer than 10 rows, exactly 10, and more than 10. In each case the bar chart, the pie chart (trimmed to `iCount`) and pie labels like "42 - News" should come out identical to today's output.